On Mono, check-box columns in the forms' grids look unticked whenever a row is loaded with the column's TrueValue ("1") instead of a real true/false. Clicking such a cell also fails to toggle it properly, because Mono only draws and flips a check cell from a boolean. Users therefore see the wrong state for records that are already ticked, and cannot reliably change them. We want every grid on a form to show "1" cells as ticked and "0" cells as unticked, and a click to flip the state. The forms must still read the stored "1"/"0" values afterwards.

KeepCheckValues walks the control tree and, for each DataGridView, hooks CellValueChanged. When a check cell's value becomes a bool and the cell has a TrueValue, the handler writes TrueValue or FalseValue back into it. That covers the path from user click to "1"/"0". It does nothing for the other direction. A cell filled with "1" from data is a string, and Mono's check cell only understands bool for drawing and toggling. So the cell paints unticked, and the toggle logic has no boolean to invert.

I don't want to change how the forms load or compare values, because their loops compare against "1"/"0". Instead I'll add two more handlers in the same place. The first is in CellBeginEdit: if the cell is a check cell with a TrueValue and its value is not already a bool, I convert it to a bool by comparing Convert.ToString of the value with Convert.ToString of TrueValue. Mono can then toggle from a real boolean. After the toggle, the existing CellValueChanged handler turns the result back into "1"/"0". My own assignment in CellBeginEdit would also fire CellValueChanged and immediately turn the bool back into "1". To prevent that, I'll keep a per-grid flag, own, that the CellValueChanged handler checks first. I set it around my write.

The second is in CellPainting. For non-bool values in such cells, I let the grid paint everything except ContentForeground. Then I draw a 13-pixel check box centred in the cell with CheckBoxRenderer, ticked when the value's string equals TrueValue's, and mark the event handled. Header cells (negative indices) are skipped there. CellBeginEdit should probably never see them. Null values compare as "" and so draw unticked, which matches FalseValue semantics closely enough.

A test should cover a grid whose check column holds "1". It should confirm that beginning an edit yields a bool, that toggling stores "0", and that the value read back by the form is a "1"/"0" string and never a bool.